The questionnaire-status polling screen in the life-insurance contracting flow still uses the old questionnaire states (apt, not apt, pending). The status service and the other screens now use a different set: completed and issuable, completed but not issuable, and pending completion. The polling screen needs to use the same states, and its timer reference needs to resolve cleanly. Otherwise the flow does not build, or it sends the customer to the wrong screen after the questionnaire.

Right now the polling view model builds a repeating timer with `new Timer(VALIDAR_FORMULARIO_TICK_INTERVAL)` and sets `AutoReset = true`. On each tick it switches on `comprobarEstadoResponse.EstadoFormulario`. `Apto` stops the timer and goes to the pre-contractual screen. `NoApto` stops it and goes to the not-issuable screen. `Pendiente` increments `ticks` and checks it against `VALIDAR_FORMULARIO_TICK_LIMIT`. Another branch stops the timer and navigates to the error view. The `EstadoCuestionario` states are being redefined across the project. The mock service now starts from `PendienteCumplimentar`, and the entry screen treats `CumplimentadoNoEmitible` as the blocking state. So the old member names no longer match, and I map them by meaning. Completed and issuable takes the pre-contractual path, completed but not issuable takes the not-issuable path, and pending completion keeps polling. The bare `Timer` is probably ambiguous with `System.Threading.Timer` in this file, so I qualify it as `System.Timers.Timer` and keep the elapsed-event behaviour.

I rename everywhere instead of keeping the old names as aliases. Two names for one value would blur what each state means, and two labels with the same underlying value in one switch would not compile. Every final branch still stops the timer before navigating, so a late tick cannot navigate twice. The post-increment timeout comparison stays as it is. I still need to check the branch that routes to the error view, and confirm which new states land there and whether that is intended. A test should mock each state and assert the target screen and that the timer stops. It should also check that a permanently pending status times out exactly at the tick limit.